When a click is handled while a monitor block read (item 120) is waiting for its reply, for example Upload writing item 138, the reply is no longer treated as a block. The block data is then lost or mishandled. A block exchange should stay a block, whatever else is clicked meanwhile.

After the reply comes back, the routine decides whether this was the block read by comparing OCK.Sdt.strKoumoku with Com_Kmk(120). It does this in two places: on success, it fills DataRD_block_ComRD from BCSPort.GetNData for indices 0 to 17. On the error path, it sets those entries to Nothing and marks DataKB_block_ComRD True. But OCK.Sdt is shared. While response_wait is set, RWcomm pumps events, so a click handler can rewrite strKoumoku before the reply is read. The check then sees another item's name, and the block branch is skipped.

The fix is to base both checks on iKmkNo. I still need to confirm that iKmkNo holds the item this exchange was sent for and that no nested handler can change it. Snapshotting strKoumoku would also work, but the number is simpler. A test should start a block read, repeatedly rename the shared item to Com_Kmk(138) while response_wait is set, and check that the display still shows the block value.